Values containing characters such as "+", "&" or "%" are mangled on their way to the server. Only the login username and password are protected today. For example, registering the mail-to-fax sender "alice+fax@example.com" stores and returns the wrong address, and deleting it by that address fails. Every request field should reach the server exactly as given, including login credentials like "al&ce+1 %".

Both send paths build a form-urlencoded POST body as "json=" followed by wrapper.ContentJSON, with nothing escaped. The server decodes the form, so a "+" in any JSON string turns into a space, and an "&" or "%" can cut off or corrupt the payload. Login only appears to work because the username and password are escaped with UrlEncode before they go into the JSON. That is the wrong layer. ConnectedCTI then holds the escaped username rather than the real one, and every other request, such as MailToFaxInsertSender with a plus-addressed email, is left exposed.

I will do the escaping once, at the transport. Both places that build requestBytes will call UrlEncode on the whole ContentJSON, and the login will put the raw user and pwd into the request body. Escaping each field on its own would mean chasing every request type, and it would still miss the JSON punctuation. Keeping the field-level escaping on login as well would encode the credentials twice. currLog.Request keeps the readable, unescaped JSON. I still need to check that UrlEncode percent-encodes non-ASCII text, because the bytes are then taken with ASCII encoding. Tests should check two things: a login with "al&ce+1 %" succeeds, and a sender such as "alice+fax@example.com" can be inserted, listed unchanged, and deleted.